The PKCS12 provider no longer builds against the updated CAPI core, whose random-generator kinds now go by different names. The provider should compile again and behave as before: both generators stay registered, and the MAC salt still comes from the ordinary, non-enhanced generator.

Right now the constructor calls SetRand twice. It registers rand under RandType.RAND_TYPE_RAND and randX under RandType.RAND_TYPE_RANDX. Later, CreateContainer fetches only RAND_TYPE_RAND to produce the integrity-code parameters such as the salt. The core enum now probably exposes Default and Enhanced instead. The fix is a one-to-one rename: RAND_TYPE_RAND becomes Default and RAND_TYPE_RANDX becomes Enhanced. I won't add aliases for the old names. The mapping has to be exact, because swapping the two would quietly draw the salt from randX.

The same API shift reaches other files in this namespace. Code that calls provider.GetRand() with no arguments must now pass RandType.Default. KeyUsage.None becomes KeyUsage.none. A new static Tools class now lives in Aladdin.CAPI.PKCS12, so unqualified Tools.ArrayEquals calls there must be written CAPI.Tools.ArrayEquals to reach the core helper. Other callers of the old enum names probably need the same sweep. For a test, I would construct the provider with two distinguishable generators, create a container, and check that the salt comes from rand and not from randX.